The main window's menu bar has no Window menu today, so the user has no way to switch the document area between tabbed documents and classic MDI child windows. That choice should be available from the menu bar, placed between Views and Config. Separately, choosing Views > Breakpoints under Mono fails because the WindowsFormsIntegration assembly cannot be loaded. The user should get a message that names WindowsFormsIntegration, and after dismissing it the application should keep running rather than crash or close. Both behaviours should be covered by the UI tests.

The existing startup test checks that the visible top-level menus are exactly File, Views, Config and Help, and that Views holds a "Visibility group" submenu with Debug and Trace. There is no way to choose how documents are hosted. The InnerPanel already has an ActiveMDIContainer property, so I can offer a Window menu with two commands, "Tabbed Document Interface" and "Multiple Document Interface", that set that mode and nothing else. Putting Window between Views and Config matches the usual Windows layout, so the expected top-level list in the startup test becomes File, Views, Window, Config, Help. The new test should open each command through OpenMenu, the helper that opens the menu path before returning the item, and check that ActiveMDIContainer is true after the MDI command and false after the tabbed one. Going through the menu, and not setting the property directly, proves the wiring.

The Breakpoints view probably depends on WPF interop through WindowsFormsIntegration, which Mono does not provide. The load failure probably escapes the click handler and takes the app down. I need to catch that failure around the code that builds the window and show a MessageBox whose text names WindowsFormsIntegration, so the user knows which piece is missing. Catching only around that view keeps real errors elsewhere visible.

Testing a modal MessageBox is awkward because PerformClick blocks while the box is open. A WinForms Timer that polls Application.OpenForms can find the box: it looks for a form whose type name is MessageBoxForm, reads the private msgbox_text field by reflection, and closes the box. That ties the test to Mono's internals, which fits a test about Mono behaviour. The test should assert that the captured text contains WindowsFormsIntegration and that the main form is not disposed after Pump.